The bonus ball mode keeps its combo value in a field whose name carries a stray word, "Meal", that says nothing about what the value is. The same number is the combo award and also the per-lock bonus paid at mode end, so readers have to trace every use to understand it. The doc comment already describes it as the combo value. Other modes have the same kind of meaningless local names. The field should be renamed to say plainly what it holds. Scoring, displayed text and mode-end totals must not change.

Right now bonusBallMode has a field, comboValueMeal, that starts at 250000. It is used in several places. A quarter of it is awarded when the starting combo is made. Combo stages 2 and 3 award it in full. Later combos show it in the "COMBO MADE" splash, add it to the time bonus to give displayScore, and then raise it by 100000. At mode end it is multiplied by locksMade for the "LOCK BONUS" total and that product is added to the score. The doc comment above the field describes the per-lock bonus as locksMade times this value. The word "Meal" in the name tells the reader nothing about any of that.

The cause is only a bad name, not wrong logic. I'm renaming the field to comboValue, the plainest name that fits its job, and changing the comment to match. I thought about splitting it into a combo value and a separate lock multiplier, because it does two jobs. That would change behavior, though: the lock bonus depends on how far the combo value has grown by mode end, and that coupling has to stay. So I'm keeping one field with a clear name.

One thing I checked is whether the new name collides with anything. The file already uses the string literals "comboValue2", "comboValue3" and "comboValue4" as splash keys. Those are strings, not identifiers, so renaming the field to comboValue doesn't affect them, and I leave those keys alone. The field is private to the class (declared with no access modifier), so nothing outside this file should refer to it. A quick project-wide search is still worth doing to be sure. Every use has to move together: the initial award, the two stage awards, the display text, displayScore, the increment, and both mode-end uses. Missing one would not compile, which is the safeguard here.

The same cleanup fits the other modes with meaningless locals. In leatherfaceMode, merp becomes bonusPercentText and nom becomes slamSound. In hookLockMB, prb becomes doorJackpotValue, including the doubling in the nick-of-time branch and the jackpot total. All of these are names local to a method, so behavior stays the same.

For testing, the key check is that scoring is unchanged. Starting from 250000, the first combo award should be 62500. A phase-1 combo should score comboValue plus bonusBallSeconds times 10000 and then raise the value by 100000. The mode-end lock bonus should equal locksMade times whatever the value has grown to. Comparing mode totals from a scripted bonus ball before and after the rename would confirm this.